The announcement data contract's accessors (parmRequestDate, parmFromDate, parmToDate, parmAnnouncementNo, parmTitle, parmTitleAr, parmDetails) send their chain-of-command dispatch to helper entry points with unclear short names such as hni, hnj and hnk. Nobody can tell which helper call serves which field, so a wrong pairing is hard to spot in review. Related code for this class is moving to helper entry points named after the accessor they serve. These accessors should do the same, so each one visibly calls the chain step for its own field, with behaviour unchanged.

Today each accessor gets its per-method stack through ddn keyed by the accessor's name and pushes 0. It then returns the result of a DRABETROAnnouncementDCCoCHelper call, passing this, the field argument and the trailing argument e, and pops in the finally block. Only the helper's name is a problem. The accessor pairs parmRequestDate with hni, parmFromDate with hnj, and so on through parmDetails with hno. Nothing in the names ties a call to its field. The related construct, parmUserResponse, parmRefTableId and parmRecId call sites now target helper methods named after the accessor itself. These seven should follow that scheme, so each call names the method it dispatches for.

I keep everything else as it is: the ddn keys, the Push(0), the argument order and the finally handling. The renamed helper methods probably keep the same signatures, but I still need to check that each one exists under its accessor name with matching parameters. If one is missing, this class stops building. I could add forwarding methods under the old short names, but that keeps the unclear names alive, which defeats the point. I will not touch the comment about reaching parmRequestDateInner through the chain. I also need to search the project for any other callers of hni through hno.

The risk that matters is a silent mix-up. parmFromDate, parmToDate and parmRequestDate all take date values. If I pair two of them with the wrong helper, the code still compiles and one field quietly reads or writes another. Each accessor already received a helper argument named after its own field, so only the target name changes. A test should set distinct values on every one of the seven fields and read each one back, with and without a registered extension, so each field's value is confirmed to travel through its own chain. It should also check that each per-name stack is empty again after the call returns.